The import views that ask "Möchten Sie die Datei … aktualisieren?" wire up their update-confirmation handlers under the meaningless names fun_1 and fun_2. A reader cannot tell from those names that one answers the view model's override question and the other shows the dialog on the UI thread. The handlers should get descriptive German names, consistent across all the import views, with no change in behaviour.

In this view, fun_1 is attached to model.aks_override_delegate on Loaded. It calls Dispatcher.Invoke at Normal priority to run fun_2 with the file name and the BoxedFpMessageboxResult, then always returns true. fun_2 builds an FpMessageBoxView around the result and sets its text to the update question. The caller reads the user's answer from the boxed result afterwards. The names say nothing about any of this, and the same pair appears in at least two other import views (the Finanzplaner.WPF.Common one and the one using FenmeliaImportViewModel.my_delegate_type). I'm renaming them together to FrageNachAktualisierung and ZeigeAktualisierungsFrage so the three stay parallel.

The return value of Dispatcher.Invoke is stored in a local that is never read, so I'm dropping that local and keeping the call. The Invoke itself must stay synchronous, because the answer has to be in the holder before the method returns true. Both methods are public, so I still need to search for any other callers or XAML references to fun_1 or fun_2. The delegate assignments have to switch to the new names. Behaviour does not change, so a test should only confirm that the confirmation dialog still appears during an import and that the chosen answer still reaches the view model.